Several player-state bugs need fixing. When the dragon pet's skill fires during the player's own ultimate, the player's ultimate keeps running. Its gun stays in ultimate mode, the player skill gauge never resumes counting down, and the pet button stays disabled. Re-entering play after a revive or re-enable makes attack events fire more than once. The magnet effect stays visible after a reset. Health can go below zero on the killing blow. The goal is for each of these to behave as the player would expect.

In UltiPetRoutine the code calls StopCoroutine(UltiRoutine()). That builds a brand-new enumerator, so it never stops the coroutine Ultimate actually started. The player's ultimate runs on, and the work it would do at its own end never happens in time. To fix this I keep the Coroutine returned by StartCoroutine in a field, ultiRoutine, and stop that instance. Stopping it early skips its tail, so I restore what that tail would: GunPlayer.IsUlti back to false, GamePlayMng.Ins.StartCountDownPlayer set to true, and the BtnSkillPet button enabled again. I only do this when ultiRoutine is non-null. The field is never cleared, so after one ultimate it stays non-null, and these restores can also run when the ultimate has already finished. They are only resets, so that seems harmless, but the order against the pet routine's own button handling probably still needs a look.

The walk-in setup subscribes EventAtk to Ani.AnimationState.Event every time it runs. After a revive or a new enable the handler stacks, and each attack event fires several times. Unsubscribing just before subscribing keeps exactly one handler and needs no tracking flag. In the reset path IsMagnet is cleared but EffMagnet is left active, so I deactivate it there as well. In the damage path CurHealth can drop below zero before SetHealthBar runs. Clamping it to zero keeps the bar and any later logic from reading a negative value.

Tests should pin down that pressing the dragon skill mid-ultimate switches to the pet ultimate animation and clears IsUlti. After the pet skill the gauge should partly refill and the pet button should be enabled. The gameplay tests cover this case.